Several popups that the campaign screen pushes have buttons that do nothing when pressed. The mission details popup's start button never starts the mission. The codex cannot be closed. The star reward popup cannot be collected. The stamina refill popup can neither purchase nor close. The fireteam invite cannot launch. The daily reward days cannot be claimed or rerolled. The quest screen has no working back button. Players get stuck on these screens. Every one of these buttons should do its job, so each popup can be used and dismissed as the game intends.

The campaign scene's DressCampaignPrefabs loads the popup prefabs and fills in what they lack: floors and their nodes, the mission details popup's leaderboard, its challenge difficulty select and star score labels, its companion panel, the codex entry prefab, the daily reward container's seven day slots and rarity colours, and the quest screen's row prefabs. It wires no click handlers, so every UIButton on these popups has an empty onClick. The popup classes already expose handlers such as StartButtonClicked, CollectButtonClicked, PurchaseButtonClicked, LaunchFireteamButtonClicked, ClaimReward, ReRollRewards, BackButtonClicked and PopMe. Nothing calls them, and that is the whole problem.

I fix it where the rest of the dressing already happens, using EventDelegate.Set. The landing screen's Play button is wired the same way. I prefer Set to Add because it replaces whatever list is there, so running the dressing again cannot stack duplicate handlers. Some buttons already exist on the prefab: the mission details popup's m_startButton, each DailyReward's button, and the container's rerollButton. For those I look up the existing UIButton and hook it. The codex, star reward, stamina refill, fireteam invite and quest screen have no button objects at all, so I create them with AddPart<UIButton> under the names CloseButton, CollectButton, PurchaseButton, LaunchFireteamButton and BackButton. The codex is one of the cases where I also want the popup as a local, so I pull it into one and reuse it for both the entry prefab and the close button.

The stamina refill popup gets two buttons. Its purchase button calls PurchaseButtonClicked and its close button calls PopMe, so the player can back out without buying. The daily rewards need a little care. All seven day slots are wired to the same ClaimReward. According to the comment I'm writing, only the current day's button is enabled, so the shared handler should only ever fire for the claimable day. I still need to confirm that ClaimReward does not expect to be told which day was clicked. The reroll button is wired to ReRollRewards.

Ordering matters in two places. The day loop has to run after days.dailyRewards is assigned from AddParts, or there are no DailyReward buttons to iterate over. The quest screen's back button should be added after its row prefabs are replaced, so it sits with the rest of that screen's dressing. The doc comment on DressCampaignPrefabs should now mention buttons.

The same gap exists outside the campaign. The landing screen's not-purchased and exit popups, the social button, and the options screens' close and quit buttons are fixed in the neighbouring scene builder. That code calls CampaignScene.Asset and CampaignScene.AddPart, so those helpers must be reachable from there. It also calls a CampaignScene.Button helper that takes a panel, a name and a handler. Before relying on it I need to check that it exists or add it.

A test should load each dressed prefab and check each wired button's onClick. For the mission start button, codex close, star reward collect, stamina purchase and close, fireteam launch, every day slot, reroll and quest back, it should assert that the list holds exactly one delegate aimed at the expected target and method. It should also assert that running the dressing a second time still leaves exactly one delegate on each.